Two construction paths in this class, the regular constructor and the binary-deserialization path, each attach filter change forwarding to DataChangeFilter and EventFilter and then mark the instance constructed, using duplicated code. Make both paths share one implementation of that final step, so they cannot drift apart and keep the ordering guarantee the setters depend on.

Right now the deserialization hook near the top of the class and the main constructor each hook DataChangeFilterOnPropertyChanged onto DataChangeFilter.PropertyChanged and EventFilterOnPropertyChanged onto EventFilter.PropertyChanged when those are non-null. The constructor then sets _constructed to true last, so the property setters skip subscription management while fields are still being filled. Having the same handler wiring in two places means a future change to how forwarding is attached, such as adding a third filter, could land in one path and not the other. A double subscription or a missed one would then quietly break change notifications only for instances built through the path that missed the change.

I'll pull the wiring plus the _constructed flag into one private method, marked ThrowsNothing like its surroundings, and call it last from both paths. The comments about ordering stay, rephrased as "called last". A test should pin that a deserialized instance and a constructed one both forward filter changes exactly once, and that null filters are tolerated.